The SCI helper can map a SciElement or SciProject to its model unique-name string. It cannot yet give callers the numeric model element ID of a node, a link or a project. Callers need those integer IDs to refer to model elements directly, and need a clear result when no model element exists.

The helper already resolves SCI objects to model-side identities. FindModelNode finds the node Element for a SciElement, getLinkUin yields the link's unique-name string, and getUin does the same for a SciProject. ModelAccess.getInstance().findElement turns a uin into an Element, whose getUniqueName().getID() holds the integer ID. No entry point returns that integer, so every caller would have to repeat the lookup and the null check. I am adding three small methods, one each for node, link and project, and each returns -1 when the lookup yields nothing.

For nodes I reuse FindModelNode and do not resolve a uin string, so node matching stays the same as it is elsewhere in the helper. Links and projects go through findElement with the existing uin helpers. I still need to check how getLinkUin and getUin behave when the SciElement has no link or the project has no uin. If either one throws, the -1 fallback only covers the case where findElement returns null. Callers in other files need updating to use these methods. Tests should pin the real ID for elements that resolve and -1 for each kind of missing model element.